Several files in the trace decoder carry casts that do nothing: byte values cast to byte or int before arithmetic, literals cast to ushort or int, and an index cast to long. They clutter packet-parsing code that is already hard to read, and they hide the few casts that matter, such as the uint casts before shifting GATT bytes. I want these no-op casts gone across the affected files with decoded output left exactly as it is now.

In this file the packet handling reads collectorPacket[15] as a string length with an explicit (int) cast. It also builds MCU_Tick from bytes 5 and 4 with (byte) casts on each element, and passes regionAddr[fileNum] to CopyTo through a (long) cast. The byte-to-int conversions happen implicitly in C#, because shift and addition promote byte operands to int and GetString takes an int count. So those casts, and probably the (byte) ones, which only matter if the array is not already byte-typed, add nothing. For CopyTo, dropping the cast only changes which overload is picked if regionAddr holds int or a narrower type that converts implicitly to int. Either way the offset is the same, so I still need to confirm that element type is integral.

The same reasoning applies in the other files. The literal arguments to byteToHexStr fit in ushort and convert implicitly. The outer (uint) around aFactor OR expressions is redundant because both operands are already uint. The inner (uint) casts before shifting by 24 have to stay, since the comment there explains why they keep the top byte from passing through a signed int. I am removing casts rather than rewriting the expressions, so the logic stays put. Tests should check that output does not change: 0x12 and 0x34 at bytes 5 and 4 give a tick of 4660, the %s substitution takes its length from byte 15, and decoderFormat receives file bytes at the region address.